GetHashCode on this struct throws a NullReferenceException whenever StringValue or WeakReferenceValue is null, although ToString already handles those nulls. Instances with unset fields should hash without crashing, so they can be used as dictionary keys or in sets.

Right now GetHashCode calls GetHashCode directly on StringValue and on WeakReferenceValue. A default instance, or any instance where either field was never assigned, throws there. The field comment even records this as a known hazard and contrasts it with ToString, which tolerates the nulls. The fix is local. I guard each of those two calls and use 0 as the contribution when the field is null, then combine the pieces as before. A constant 0 keeps the hash deterministic, and two instances that are both null in a field hash the same for it. That should fit with any Equals that treats nulls as equal, though Equals probably deserves a check to be sure. The other components (FloatRectangleValue, EnumValue, Flags) are probably value types in the struct, but I should confirm that, because a null boxed enum would still throw. I also need to update the doc comment so it no longer warns about the exception.

A test should call GetHashCode on a default instance and on instances where only one of the two fields is null, and expect no exception. It should also check that two equal instances with null fields produce the same hash.